There is no test for deleting operators when the signed-in operator is among the ones selected. The expected behaviour is that the window reports that the signed-in operator cannot be removed, keeps that operator, and still deletes the other selected operators. Without a test, a regression could let an admin delete their own account or block the rest of the batch.

The suite already drives the main window through a callback. That callback signs in, then acts on the crux dialog step by step, and at the end the test checks the collected message boxes and the database. I write a scenario in the same style. First I insert a second operator, Bob, next to the built-in Admin, and sign in as Admin. Then I open Lists > Operators through the oMIOperators menu item, select rows 0 and 1 in dgList, and click oMIDelete. On the next step I close the dialog. I use a step counter so each idle callback does exactly one action, which matches how the other tests sequence their work.

The test has to pin down three things. A message box must mention RMBLoggedInOperator; I match on the resource key because the boxes are probably captured with their resource names and not the localized text. The only row left in Operator must have UserName Admin. The row count must be exactly 1, which proves Bob really went and that the delete did not abort as a whole. I select both rows and do not rely on their order, because the assertions only care about which operator survives. Whether the delete shows an extra confirmation box is worth checking. If it does, the Run helper probably answers it, but that still needs a look.